In the production-weeks assembler, two payroll cost result sets are held in variables with numbered names, `payrollCosts1` and `payrollCosts2`. The names say nothing about where each set comes from. Rename them so a reader can tell the finalised payrun costs from the live wage estimates without tracing the queries. Behaviour must not change.

In this branch the code checks whether the payrun for `lastweek` is done and picks `stableWeek` from that. It then fetches two sets. The first comes from `payrollCostQuery` and covers `startWeek.StartDate` through `stableWeek.EndDate`. The second comes from `liveWageCostQuery` and covers the week after the stable week through `endWeek.EndDate`. Both go into `payrollCosts`. The split is the whole point of the block: completed payrun data up to the stable week, live wage costs after it. The numbered names hide that, and someone editing later could easily swap them or misread which source covers which range.

I'll rename them to `finalisedPayrollCosts` and `livePayrollCosts`, matching the query each one reads from. I'll keep the explicit `IEnumerable<PayrollCosts>` types and the order of the `AddRange` calls so the combined list comes out exactly as before. The locals are scoped to this block, so nothing else needs updating. The post-season `otherset` branch stays as it is. Since nothing observable changes, existing tests should pass unchanged, and no new test is needed.